The UI controller has small redundancies that make it harder to read. It looks up gameController on GC again just to read bitsAmount and rubiesAmount, even though GC is already used directly elsewhere (for example GC.bitsAmount += 500). It also wraps plain literal PlayerPrefs keys in string.Format. Please tidy these spots so behaviour stays exactly the same but the code is cleaner.

When the BITS and RUBY labels refresh, uiController calls GC.GetComponent<gameController>().bitsAmount and .rubiesAmount. Elsewhere in the same file it uses GC.bitsAmount, GC.SaveWorld() and GC.isDailyRewardShowed directly, so GC is probably already typed as the gameController itself. That makes the GetComponent lookup redundant: it returns the same component, adds a lookup on every refresh, and reads as if GC were a GameObject. I still need to confirm the field's declared type before relying on that. Separately, PlayerPrefs.SetInt(string.Format("isClosed_0"), 1) and the isClosed_1 call format a string with no placeholders, so the result is just the literal key.

I'll read the amounts straight off GC and pass the literal keys to PlayerPrefs. I won't add a cached-component field, because GC already serves that role. Nothing observable should change: the same values go into UpdateText, the same keys get written, and the save order stays as it is (SaveWorld before loginDays advances, streak capped at 3). A useful check is that after claiming the daily reward, the BITS label matches GC.bitsAmount and isClosed_0 is stored as 1. Claiming the cure event should likewise set isClosed_1.